When a communication runs with no transportables selected, each unit is skipped without any exchange, so nothing shows whether it can be reached. A run with an empty selection should still contact every unit and report each one's outcome.

Today the per-unit exchange collects what to ask for into `asked` and `pipes`. When both are empty, it returns early, before anything is framed or transferred. So a selection with nothing included never touches the unit. The outcome that gets logged, shown in the grid and kept in `LastCommFailed` then tells nothing about reachability, and the retry logic has no real failure to act on. I want the empty case to go through `frame`, `transfer` and `unframe` like any other. It then sends an empty query, and the reply or the failure reveals whether the unit answers.

The simplest fix is to drop the early return rather than add a separate ping path. With nothing asked, `query` stays whatever the code builds for an empty request, and appending `piped` adds nothing. The reply parsing then sees no read entries to match. I still need to check that splitting an empty or minimal reply causes no index error further down, and that the unit's framing accepts an empty query.

The summary comment also needs a note that with no selection the unit is only reached. A test should pin down that an empty selection still calls `transfer` once per unit. A reachable unit should be marked as succeeded and an unreachable one as failed.